When a command line in a game script has a missing argument or a value that does not parse, such as a bad number or bool, the interpreter throws and the whole run stops. Setting a script field whose type is not bool, int, float or string also fails badly. A bad line should instead print a clear message naming the offending line, and execution should carry on with the next line.

Today the line-handling method splits the line into words and switches on `w[0]`. The individual cases index into `w` and call `Number`, `int.Parse` or `bool.Parse` directly. A short line therefore throws `IndexOutOfRangeException`, and a malformed value throws `FormatException`. Neither is caught, so one typo ends the session. I plan to move the switch into its own method taking the word array. The caller wraps that call in a try/catch filtered to exactly those two exception types and prints "a value is missing or wrong: " followed by the trimmed line. It then still returns `!Application.quitRequested`. I could add bounds checks and `TryParse` in every case, but that scatters checks everywhere. Catching only these two types keeps real bugs visible rather than hiding them behind a generic catch.

Field setting has a separate problem. For any type other than bool, int or float, the value falls through as a raw string. For fields that are not strings, that probably makes `SetValue` throw `ArgumentException`, which the filter would not catch. Instead I will produce null for unsupported types, report "cannot set … : not a number, bool or text" and skip that field. Tests should cover a command with too few words, a non-numeric number and a field of an unsupported type, and check that the next line still runs.